In the COM startup path of Robotic.Com232, the warning about a port that opened successfully but should already have been open is held in a variable called commulLExceptionMessage. The name is misspelled and wrong, since this is a warning and not an exception. It should be renamed so readers of this retry logic are not misled.

Inside Start, once an open attempt sets bOpenTried and SerialBoardOpen is true, the code builds a string from BuildBeginningMessage(), nameof(Start) and nbTry. It stores that string in commulLExceptionMessage and passes it to Trace.TraceWarning along with lastExceptionMessage. When nbTry is greater than 1, lastExceptionMessage is first prefixed with "Last exception message : ". The variable name is unclear and suggests an exception, but its only use is as a warning. That makes the nearby catch block and lastExceptionMessage harder to tell apart. I'll rename it to warningMessage, matching what it holds. This fits the other renames of opaque locals in the Optical, Loading and Robot code.

The change is rename only. The message text, the nbTry condition and the arguments to TraceWarning stay the same, so logged output should not change. A separate change would be needed to check whether lastExceptionMessage is meant as a format argument. The variable is local, so nothing else has to change. Building the project is enough to confirm it.